Across the PIT-36 adapters, local variables have cryptic or generic names (pnpf, pnpf2, tmp, z1, v, and a country_name variable that really holds a code). This makes the mapping code harder to read and review. Rename them to say what they hold, with no change in behaviour, and apply the same names consistently in every adapter.

In this adapter the code casts field "1" to PageNipPeselField and stores it in pnpf. It then calls IsNip() to choose ItemChoiceType1.NIP or PESEL for Podmiot1.ItemElementName. The second taxpayer repeats the pattern, casting field "2" into pnpf2. The name pnpf just abbreviates the type and says nothing about the role. I rename the variables to nip and nip2, because they hold the identifier field whose kind decides NIP versus PESEL. Both casts stay as they are, so a field that is not a PageNipPeselField still throws, and Item is still read from GetField("1") and GetField("2").

The same renames apply in the sibling adapters so the wording stays uniform. pnpf becomes nip in the Pit_M and PIT-D adapters. tmp becomes p_17. The enum loop variables z1 and v become dzial and kraj. country_name becomes country_code. This is purely cosmetic, so existing adapter tests should still pass unchanged, and the code still needs to compile cleanly in every renamed scope.